When the API server is unreachable, the portal stays silent. Signing in, changing a password, or saving a user profile quietly fails, and the user is given no hint of what went wrong. These screens should tell the user that the server cannot be reached. Tests should also confirm this, so the behaviour does not regress.

Today the sign-in page, the change-password form in the nav and the user profile editor each wrap their API call in a `catch (Exception)` that swallows the error. When the server is down, the button spins, the `finally` resets the state, and nothing is shown. The fix is to surface `e.Message` through the notification mechanism each component already uses. For the login page and the profile editor that is `_toastService.ShowError`. For the password form it is `js.ShowNotification` with the Danger type. I'm reusing the channels the pages already use rather than inventing a new error display, and the existing tests already assert against both toast markup and `Notifications`.

To test this, I want the API to fail at will within one test. In `PortalTest` I can insert a `DelegatingHandler` into the client that throws `HttpRequestException` with a fixed message whenever a flag is set. In the sign-in tests I set the flag, submit once and expect that message, then clear the flag. The rest of each test should then behave exactly as before, which pins down that recovery works. The profile-save test in the user tests needs the same check. It may also flush out fragile `.First()` calls in the user editor that should be looked at.